Converting a date string into an Oracle date in the Sales data provider is unreliable. The thread date mask it sets does not match the text it builds, and the AM/PM marker follows the current culture. Dates should convert correctly under any culture, with the same behaviour as the matching conversions in the other data providers.

Right now the code sets the thread's Oracle mask to "DD-MM-YYYY  HH:MI:SS.FF AM", with a double space, a dot and fractional seconds. It then builds the text with "dd-MM-yyyy hh:mm:ss:tt", which has a single space, no fraction and a colon before the marker. The two only agree if Oracle's parsing is lenient. The "tt" specifier is also culture-dependent, so the marker may be localised or empty. The comment itself says the two formats have to stay in step. The fraction in the mask gains nothing anyway, because OracleDate holds no fractional seconds.

I am aligning both sides to a plain 12-hour form: "DD-MM-YYYY HH:MI:SS AM" on the Oracle side and "dd-MM-yyyy hh:mm:ss tt" rendered with InvariantCulture. That way the marker is always AM or PM. I am not switching to a 24-hour format, so the change stays minimal and matches the identical helpers in the Validation, Collaboration and PlatformServices providers, which need the same edit. Convert.ToDateTime still parses the input with the current culture, and that stays as it is. The nearby comments that describe the colon before the marker will be stale and need updating. A test should run the conversion under a non-English culture and check that noon, midnight and an afternoon time such as 14:07:09 come out correct in the OracleDate.